The inspector's route allow check compares route names by prefix, so any route that merely begins with an allowed name, such as "LoginPageExtra" or a nested route, is admitted too. Only the allowed names should pass, still ignoring leading slashes and any query string.

Right now the route is trimmed, leading slashes are removed, and the result is tested with StartsWith against each entry in AllowedRoutes, ignoring case. That is why "AuditorDashboard?x=1" passes. It is also why "LoginPageExtra" or "AuditorDashboard/whatever" pass, even though neither is in the list. The prefix test does two jobs at once: it tolerates query noise, and it accidentally matches any longer name.

I want to split those jobs. First I cut the head at the first '?' to drop the query. Then I require an exact, case-insensitive string.Equals. I'm not adding a boundary check after StartsWith, because that would still admit nested paths under an allowed name. One consequence to keep in mind is that a trailing slash is not trimmed, so "AuditorDashboard/" would now fail. Tests should cover these cases: an exact name, mixed case, a leading slash, and a query suffix all pass, while "LoginPageExtra" and a nested route are rejected.